The background Bluetooth discovery wrapper runs the blocking search and reports the results, but it never releases the Bluetooth client once the search is done. The radio handle and its native resources stay held until garbage collection. The client should be freed right after each discovery finishes. The file's header comment should also say so.

Right now the Task.Run body calls m_Client.DiscoverDevices(maxDevices) and filters the results. Devices marked Authenticated are kept if authenticated or remembered is set; the others are kept only if unknown is set. It then posts DiscoverDevicesProgress and, through PostOperationCompleted, DiscoverDevicesComplete back to the caller's context. Nothing disposes m_Client, so the underlying socket and radio resources linger. I will wrap the discovery in a using block on m_Client. The client is then disposed on the worker thread even if DiscoverDevices throws. Disposal happens before the posts, and that is fine because the posted callbacks only touch the devices array and state. The header comment gets updated to match.

The catch is that m_Client becomes unusable after one search. If the class or MainWindow starts a second discovery on the same instance, it would hit a disposed client. So I need to check whether callers create a new instance per search, or whether m_Client gets recreated. A test should confirm that both events still fire with the filtered devices, and that a repeated discovery behaves as intended.